RequestActivation can crash with a NullReferenceException. This happens when the last listener unsubscribes from the incident-room activation event on another thread, between the null check and the call. A race in unsubscription should never crash the caller. The method should instead notify whichever listeners were present when it was called, either through the form's thread or directly.

Right now RequestActivation reads the static field myIncidentActivationRequested twice on each call. It reads it once for the null check, then again when it passes it to myForm.Invoke or calls it directly. If another thread removes the last handler between those reads, the field becomes null. Then Invoke gets a null delegate, or the direct call throws. Delegates are immutable, so the fix is to copy the field once into a local IncidentRoomActivationRequestedDelegate and use only that copy. This is the usual snapshot pattern. I prefer it to locking around the event: a lock would be held across a blocking Invoke onto the UI thread, which invites deadlock.

The InvokeRequired branch and its early return stay as they are, so listeners still run exactly once. A handler that unsubscribes just after the snapshot may still be called once, and that is acceptable. The sibling RequestActivation in the other helper has the same double read, so it gets the same treatment. A test should unsubscribe concurrently while calling RequestActivation and assert that nothing throws.